Pinging a list of computers silently skips some of them. When there are more computers than the configured thread count, only the first "threads" computers are ever pinged; with 5 threads and 8 computers, three get no result at all. Every computer in the list should be pinged and report a result. The thread count should still cap how many pings run at the same time.

Right now the loop runs while i is below both threads and m_computers.Count. It creates a DoPing per index, wires its PingCompleted to our own PingCompleted event, and starts a Thread. Nothing covers indexes at or beyond threads, so those computers are dropped. The doPing and managedThreads arrays are sized to threads, which probably shaped the original bound. I'll keep that sizing and reuse the slots. An outer loop walks the list in steps of threads. An inner loop fills up to threads slots from m_computers[start + i] and starts them. A second inner loop then joins those same threads before the next batch begins. This keeps concurrency capped without adding a work queue or a semaphore. The tradeoff is that one slow ping holds up its whole batch, which is acceptable here. A dynamic pool would be a larger change than the bug calls for.

There are a few edge cases. The `threads > 0` guard stops an infinite loop if threads is zero. The last batch may be partial, so both inner loops check start + i against Count. The joins block the calling thread, which needs a look if this runs on the UI thread. Tests should use 5 threads with 8 computers and expect 8 completions. Exact multiples, fewer computers than threads, and zero threads also need cases.